The checksum dialog suggests a ".sha" output file, but checksum files are moving to CRC32 in SFV style. The suggested name should carry the ".sfv" extension to match. Also, "check each" only finds the folder part of the path if it uses a hard-coded backslash.

In ChecksumDialog, the branch that isn't MD5 rewrites FilePathBox.Text with Path.ChangeExtension to ".sha". Elsewhere, MainForm is switching its checksum output from FileUtils.ComputeSha256 to FileUtils.ComputeCrc32, and it drops the "SHA256" prefix from the per-file lines. The files now hold "name    crc" lines, which is SFV-like, so a ".sha" suggestion would mislabel them. I am changing that extension to ".sfv". The MD5 branch keeps ".md5".

In checkEach_Click, the directory prefix comes from LastIndexOf(@"\"), and the code keeps Substring(0, i+1) when i>=0. I am replacing the literal with Path.DirectorySeparatorChar so the split follows the platform separator. The behaviour on Windows is the same.

One edge case: a path that uses Path.AltDirectorySeparatorChar still won't split. Path.GetDirectoryName would handle that, but it drops the trailing separator, so it would change the concatenation that follows. A test should pin down that toggling away from MD5 gives ".sfv". It should also check that a nested path yields the directory prefix with a trailing separator, and that a bare filename yields an empty prefix.